The same one-second loop that pumps Application.DoEvents until a deadline is pasted into several test classes (calibration, count and window tests). This refactor collapses the copies into one shared piece of test support, so the wait is defined once and every test waits the same way.

Right now the calibration test, inside the BeginInvoke callback, clicks PrimoMenuCaricaH. It then sets Fine to Now plus one second and calls Application.DoEvents until Now reaches Fine. Only then does it capture a pixel from PictureBox1. CountTests does the same after closing AutoMorf, to let Mono deliver the queued messages for the closed window. WindowTests does it between adding and removing the FormClosing handler. These three copies are identical. That invites drift if one is ever tuned differently.

I'll put a single public routine in the TestSupport module, since that module already holds shared helpers for the tests. Each call site will use it instead of the inline loop. The body stays the same: same one-second deadline, same DoEvents pump, so timing and behaviour are unchanged. Because it is a module member, the call sites need no qualification. No new test is needed. The existing tests should still pass as before, with the pixel still read only after the one-second pump.